The generated DAO accessors don't agree on how they report row changes. Depending on the table, an update is raised as Updated, Changed or Modified. An insert is Added, New, Created or Inserted. A delete is Deleted. Listeners on DaoUpdateEvent can't treat every table the same way. The pressctl accessor should raise the same three notification kinds as every other accessor: one for update, one for insert and one for delete. Which event fires for which row state stays the same.

In the pressctl accessor, the DaoUpdateEvent path raises ActiveDataNotificationType.Updated for a modified row and Added for an added row. The delete path raises Deleted for a row built by mapOriginalPrimaryKeyToDao. The other generated accessors use their own mixes of names, such as Changed/New, Modified/Added or Updated/Created and Updated/Inserted. The notification type is being narrowed to a single set of members: Update, Insert and Delete. These accessors are being moved onto that set. A subscriber that switches on the type should then behave the same for every table. I'm switching the three references here to Update, Insert and Delete. The RowState checks, the null check on DaoUpdateEvent and how each object is built all stay as they are. A translation layer that maps the old names onto the new ones would keep the drift alive, so I'm not adding one.

The enum itself and any subscribers that still compare against the old names probably need a look. Each remaining accessor needs the same edit, or the build breaks once the old members are gone. A test should update, add and delete a pressctl row. It should then assert that the event carries Update, Insert and Delete respectively, and that the delete payload still comes from the original primary key.